ArtifactName and DomainUser each carry their own private JSON converter, and the two are nearly identical: write the value as a plain string and read it back from one. I want that behaviour defined once, so wrappers stay consistent and new string-backed types don't need yet another copy.

Right now ArtifactName has a nested ArtifactNameConverter. Its CanConvert checks for ArtifactName, WriteJson writes value.ToString(), and ReadJson casts reader.Value's string to ArtifactName, which relies on an operator defined on the class. DomainUser has the same pattern in DomainUserConverter. I'll move both into one internal PlainStringConverter in VALRITO.Models.Generic and point both [JsonConverter] attributes at it. Because the converter is shared, it can't cast to a known type. ReadJson instead calls Activator.CreateInstance(objectType, string), so each wrapper needs a constructor that takes a string. That still needs a check for both classes, and also for any private constructor. CanConvert just returns true, which is fine because the converter is only attached through the attribute.

Null stays null. A test should round-trip both types, checking that a non-null value is written as a bare string and a JSON null reads back as null. For DomainUser it should check that a name with no domain still ends up with an empty domain.